The browse dialog code looks up elements inside WPF templates with something like someElement.FindChild<T>(true), and that call does not compile today. The two FindChild overloads that take an applyTemplates flag can only be called as plain static methods. They should also be callable as extension methods on any DependencyObject, so these lookups read naturally and build.

Today the helper class has three FindChild<T> overloads. One takes just the parent, one takes the parent and applyTemplates, and one takes the parent, a childName and applyTemplates. Only the last does the breadth-first search, and it returns null when the parent is null. None of the parent parameters is marked `this`, so calls written as parent.FindChild<T>(...) fail. The browse dialog code being brought in probably calls it that way. I add `this` to the parent parameter of the applyTemplates overload and of the full overload. That is smaller than rewriting every call site as a static call, and existing static calls keep compiling unchanged. I leave the parent-only overload alone. Making it an extension too would give an ambiguous-looking surface next to the two-argument form for little gain. Extension methods need a static class, which the class probably already is since every member is static, but that still needs a look.

One edge case is that calling the extension on a null reference still reaches the null check and returns null rather than throwing. A test should cover that. It should also call element.FindChild<T>(true) and element.FindChild<T>(name, false) and get the same results as the static calls. The other changes in this batch, such as the new ScrollChrome decorator the dialog tells apart from items, are separate fixes for the same code.